Two problems need test coverage. In the payer-account dialog, the accounts grid under Mono shows blank cells, so nobody can see which account was added or which one is the main account. Also, picking an ".xls" file that is not a real workbook in the supplier import should show the "can't find sheets" message and leave the sheet list empty. It should not fail.

In the supplier import, the ".xls" branch calls `cmbSheets.Items.AddRange(feuilles)` before it checks whether `GetExcelSheetNames` returned Nothing. A file that is not a workbook probably makes that call fail before "Impossible de chercher les feilles." can appear. I am moving the AddRange into the branch where `feuilles.Length > 0`. The new test uses a `.xls` data file that is not a workbook. It answers the Open dialog with `Ui.ValiderFichier` and clicks `btnParcourir`. It waits with `Ui.Attendre` until `Ui.Messages` contains that exact text, because MsgBox is modal. Then it asserts that `cmbSheets` has zero items. That check proves the sheet list is left empty.

For the payer dialog, `DialogDonneurOrdre_Load` will bind `dgvComptes` to `NumComptesDonneurBindingSource` only after the source has its data table, because under Mono an earlier binding leaves cells blank. The existing test only checked the saved account through `GetNumCompteDonneur`, which can pass while the grid is empty. So after Ajouter and Principal, I assert the first two columns row by row: the two accounts in insertion order, and the principal flag False then True. That pins both the visible values and which row is marked principal.